When the mimic is spawned right next to a door and then closes, the door stays where it is. A door the mimic touches should be pushed out of the way, so that the mimic and doors interact physically instead of overlapping.

The test script spawns one peer on level 1 and places a door at about (-1, 2.2) to (1, 2.3), which puts its centre near (0, 2.25). The peer presses F6 and clicks Spawn In Front, so the mimic appears in the door's path, and then clicks Close. After two seconds, Status() reports the door position as "door at (x, y)". Right now the door is probably still near where it was placed, because the mimic has no collision response against doors, or the doors do not react to the mimic's bodies. I still need to check how door physics is set up and whether the mimic's limbs share a collision layer with doors. Giving doors a proper collision response against the mimic seems better than special-casing a push from the mimic side.

The new test in HuntTests pins down the result. It parses the door coordinates from Status() with the invariant culture and requires the sum of |x| and |y − 2.25| to be more than 0.5, meaning the door has clearly moved. Because the sum counts movement in either direction, a push along either axis passes. The wait times in the script also leave room for the physics to settle.